When someone launches a second copy of the app while the first window is minimised, the existing window stays minimised in the taskbar. Users think nothing happened and may launch it again. The running window should come back to normal size and be activated when another copy asks it to show itself.

A second instance apparently signals the running one with the registered WM_SHOWME message from NativeMethods. MainForm has no handling for it yet, so the message falls through to the default processing and nothing visible happens. This is worst when the window is minimised. I'll override WndProc in MainForm. When m.Msg equals WM_SHOWME, a minimised window goes back to FormWindowState.Normal, and then Activate is called. I'm not forcing Normal on a maximised window, so a maximised user keeps their layout. The message still goes on to base.WndProc afterwards. I'm handling it in the form rather than in a message filter because the form owns its own window state.

The test belongs beside the existing PanelTests. It minimises mainForm, pumps messages so the window manager catches up, and checks that the state really is Minimized. It then builds a Message for WM_SHOWME and invokes the protected WndProc through reflection. After pumping again, it asserts the state is Normal. The short DoEvents/Sleep loop is needed because state changes reach the form asynchronously. A real cross-process send isn't practical in a unit test.